The scripted "drag" command only drags horizontally from the screen centre by a given offset. Scripts often need to tap a control right after a drag, such as confirming a moved slider, which now takes a separate command. The drag command should also accept an optional element to click once the drag is released.

Right now the "drag" case parses the whole remainder of the command as a float. It presses at the centre of the screen, steps, moves in five increments toward the centre x plus that offset, steps after each move, and then releases. Because all of `rest` goes to `float.Parse`, anything after the number breaks the parse. So there is no way to attach a follow-up action to the same command.

My plan is to split `rest` on the first space into at most two parts. The first part stays the offset. If a second part exists, I pass it to `Driver.Click` after `Driver.Release`. This mirrors how the click case already hands `rest` to `Driver.Click`. Splitting with a limit of two keeps any spaces inside the click target intact. A plain drag with no target still behaves as before. A test should check both the bare-offset form and the offset-plus-target form. Scripts that rely on this probably need updating.